The generated car and police car are too tall. Their body reaches 3 units high, they spawn 3 units up, the seats, engine and headlight sit high inside them, and the police siren floats well above. The scene setup also fetches the seed, crate kit, grenade and employer back by prefab name right after building them, which silently breaks if a name changes. I want cars that are 2 units tall with everything inside placed to match. I want the stock and employer setup tied to the objects actually built. I also want the long lines wrapped and the comments to describe what the code really does.

Right now Vehicle<T> spawns every vehicle at (4, 3, 9). It gives the body a mesh whose bounds run from (-2, 0, -4.5) to (2, 3, 4.5), so the car is 3 units tall. The seats sit at y 1. The Engine transform and the Headlight sit at y 1.5. The police car's Siren child is at y 3.2, just above that 3-unit roof. The wheels, with radius 0.7 at y 0.7, are fine. The body height is what's off, and everything else was placed relative to it.

I'm bringing the body down to 2 units and moving each dependent point by the same reasoning. The mesh top becomes 2 and the spawn height becomes 2. The seats go to 0.5, the engine and headlight to 1, and the siren to 2.2, so it still clears the new roof by the same 0.2 margin. I'm keeping the wheel positions and the x and z layout. Only the vertical numbers change, so the footprint and handling values ("maxSpeed", "engineFactor" and the rest) stay as they are.

The second issue is how the merchant stock gets built. Seed, Crate Kit and Grenade are created through Set(Tool(Item<...>(...))) and the result is thrown away. The stock loop then looks them up again with Prefab("Seed") and friends plus GetComponent<ShItem>(). The employer has the same pattern: it is built with Player(...), then Prefab("Employer").GetComponent<SvPlayer>() looks it up again to set "stop". Set already returns its target, since Entity uses it that way for `T entity`. So I can keep ShSeed seed, ShPlaceable crateKit, ShProjectile grenade and ShPlayer employer as locals and use them directly. That removes the string coupling. A rename can no longer leave the stock pointing at a missing prefab or cause a null reference. I still need to confirm that Tool returns its generic argument type and not a base type, so the typed locals compile without casts. The order of items in the stock array stays the same, so the merchant's options keep their order, and ammo still gets 50–100 while the others get 3–6.

I'm also wrapping the overlong calls: policeItems, the siren's ClEmergencyVehicle setup, the ClJail and SvJail Set calls, and the action-parsing lambda. Set takes name/value pairs, so I only break lines between pairs and never split one. In ClVehicle's Set I'm moving "lights" after "gears" and "gearRatio". This is harmless, because the pairs are named, but it is worth keeping in mind. I'm adding two short comments, one on what loot and stock are and one on the single Player factory covering skins, merchant, employer and police.

Wire's summary says every empty field typed as a root component gets that component. That is too broad, because some links come from the scene or the entity kind: other, key, ammoItem, ball. I'm rewording the summary to name those exceptions. Before I commit to that wording, I need to check that Wire's body really leaves those four fields unfilled. If it doesn't, the comment would be wrong in a new way.

A test should build the scene and check several things. Each vehicle's mesh bounds top out at 2. Its seats, engine and headlight lie inside those bounds. The police Siren sits above the roof. The spawn y is 2. The merchant's stock should hold the same nine items plus the wearables, with the same quantity ranges. The employer's SvPlayer should have "stop" set and its ShPlayer "isEmployer" set. Renaming the seed prefab in a test build should no longer drop it from the stock.